The card shuffle does not stay inside the range the sliders set. It can move the card just below the range, and now and then the card one past the top. With slider 2 at zero it can try to use a card that does not exist. Every pick should fall from the low bound plus one to the high bound.

The swap loop in CameraScript builds card names from Section plus a random index. replace1 uses the float overload of Random.Range from randomizeLow+1 to randomizeHigh+1 and then truncates. That overload can return the upper bound, so randomizeHigh+1 slips in on rare draws. replace2 starts at randomizeLow, so the card at the low bound itself gets swapped. When the low bound is 0, that name (for example "StrongAcid0") probably matches nothing, and GameObject.Find then returns null before the position swap. I will switch both picks to the int overload, with randomizeLow and randomizeHigh cast to int. Its upper bound is exclusive, so the range is exactly randomizeLow+1 to randomizeHigh without any clamping. Swaps still exchange whole positions, so the set of occupied slots does not change.

The test scene must allow a zero low bound, so slider2 and randomizeLow in Scene start at 0. In the existing "click 10" test, the card at index 5 is now also expected to keep its place, so the unchanged prefix grows from 4 to 5 cards. Elements 6 through 40 must still change order while keeping the same set of positions. A new check resets with slider 2 at zero and asserts that the seven StrongAcid cards sit exactly at x positions 2205 through 2295 in steps of 15.